The float-parsing calls in BiosManager, which read the bios, app and bundle attributes of the update XML and the version number in the board's bios reply, spell out the fully qualified System.Globalization names for NumberStyles and CultureInfo every time. That makes already long lines even longer. One call is even split across two lines. The calls are hard to scan and easy to get subtly wrong when edited. I want these calls shortened and made consistent with how the rest of the file refers to framework types. Parsing behaviour must stay exactly as it is: invariant culture, float number style.

Several places in this class parse numbers with float.TryParse using System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture, written out in full. Three of them are in the update XML handling and read the "bios", "app" and "bundle" attributes of the script node into biosVal, appID and bundleID. The fourth is in the version handling. It takes the text before the first '-', strips "BitKit Bios", trims it, and parses the rest into v, which then drives the v > 7.5f decision. The fully qualified names add about forty characters to each of these statements, and the version parse had to be wrapped onto a second line.

The cleanest fix is to add a using for System.Globalization at the top, next to the other System usings, and refer to NumberStyles and CultureInfo by their short names. I could use a local alias or a small helper that wraps the invariant parse. But a helper adds a new name, and it hides that each call site deliberately uses the invariant culture. That detail matters here: a comma-decimal locale would otherwise misread "14.5" or "14.2". Keeping the arguments visible at each call keeps that intent obvious. With the shorter names the version parse fits on one line, so I join it back up.

I need to check that the new using brings in no name clash. Globalization's types include Calendar, CompareInfo, RegionInfo and TextInfo, and any of these could collide with a type defined in UnityEngine or elsewhere in the project and referenced unqualified in this file. I'll search the file for those identifiers before relying on it compiling cleanly. Anything else in the file already qualified with System.Globalization could be shortened too, but only these four calls need it for consistency.

Nothing about behaviour changes. The arguments are the same enum value and the same culture instance, just named differently. A test should still pin down the existing semantics. A bios attribute of "14.5" gives biosID 14. A reply ending in " 14.2-abc" gives 14.2 and returns 14. Both should hold when the current thread culture uses a comma as the decimal separator.